Artifact references across the game code are bare integers: Mod(4) for the butterfly guide, GetArtifactStatus(24) for the map tab, 21 and 22 for the volcano keys, 37 for the quark crystal, and so on. A reader cannot tell which item is meant without looking it up, and a wrong digit would still compile and go unnoticed. Every artifact check, grant, shop listing and display call should name the artifact it refers to. Game behaviour must stay exactly as it is, including saved profiles.

In the pause booth, the butterfly guide is shown and flown to the selected button when the level is the prelude or when Preference.profile.Mod(4) is true. The same condition, negated, parks it off screen, and ReloadMods uses it to send the butterfly to abilityButton. The map tab turns on when bit 0x2 of GetArtifactStatus(24) is set. Nothing in the calls themselves says that 4 is the tulip essence or that 24 is the map, and only one comment explains the 24. The same thing happens in the other scripts: cutscenes, the home shop setup, the lumos pole and the coin code in the profile.

I will use the named artifact identifiers that live on Artifact, next to flags such as IN_INVENTORY and ACQUIRED, and replace each magic number with its name: TULIP_ESSENCE, MAP, VOLCANO_KEY, VOLCANO_KEY_2, QUARK_CRYSTAL, WALLET, NINTH_RIFLE, NINTH_HELMET and FILUMINA. One alternative is a helper in PauseBooth for the repeated prelude-or-tulip check. That would still leave the number buried inside the helper and would do nothing for the other scripts, so named values are the better fix. I'll keep the plain bitwise tests, such as & 0x2, as they are; this pass is only about naming the artifacts.

Each name must have the same value the old literal had, or saved artifact status and shop lists will refer to the wrong items. I'll check each one against the value it replaces. The other literal call sites, including the remaining Mod, GetArtifactStatus and ShowArtifact calls, still need a search; the costume numbers stay as they are. A test should confirm that Artifact.TULIP_ESSENCE equals 4, MAP equals 24, VOLCANO_KEY equals 21, and so on for each name, and that the butterfly is visible on the prelude and hidden elsewhere when the mod is off.